The host's command loop crashes when a command arrives without its argument: "click", "type" or "wait" alone, or "wait" followed by something that isn't a number. A malformed command from the controlling side should not bring down the host. It should be handled like any unrecognised input.

Right now the switch over the incoming command reads `parts[1]` unconditionally for "click", "type" and "wait". If the line has no argument, the array is too short and indexing throws. "wait" also calls `float.Parse`, which throws on text that isn't a number. Either exception escapes the loop, so a single typo from the driver ends the session. I could wrap the whole dispatch in a try/catch, but that would also swallow real failures inside `Click`, `Type` or `EngineLoop.Run`. So I will put `when` guards on the case labels instead. Each case then matches only when `parts.Length > 1`. For "wait", the guard also uses `float.TryParse` with `CultureInfo.InvariantCulture` and reuses the parsed `seconds`.

A malformed command then drops through to whatever the switch does for unmatched input. I still need to check that this behaviour is sensible, and that the target framework has this `TryParse` overload. A missing element in `Find` is a separate issue that this does not cover. Tests should cover bare "click", "type" and "wait", "wait abc", and check that "wait 0.5" still runs with half a second.